Frames in the OksTrb and OksFct segments share their parsed state through static fields. Reading or resetting with one frame silently replaces what another frame holds, so a frame read earlier can later report another card's events or functions. Each frame instance should keep its own data.

In the OksTrb write frame, oksTrbAr and ptrField are static. ResetWriteFrame nulls the array and replaces the pointer field, and the comment there admits this affects every instance. The read frame has the same static pair, and its own comment says parsing through one instance replaces what the others read. The OksFct read and write frames have the same problem with a static oksFctAr. Nothing about this data is meant to be process-wide, so the cause is just the static modifier. I'll make these fields instance fields rather than guard resets or copy arrays out, because copying or guarding would leave the hidden coupling in place. The misleading comments go too. Probably nothing relied on the sharing, but any code that reads data through a different frame than the one that loaded it still needs a look.

Tests should pin the isolation down. For the functions, I write through one frame, read through a second, then read a different card through a third, and check that the second frame still returns its spc and pin bytes. For the traceback, I read the app memory and then run ReadAppInfo before asserting that the earlier read frame's events are still chronological.